The chat service methods (GetChats, GetChatHistory, GetTranslationLanguages, DeleteChat) each create a new HttpClient for every call and never release it or the response they get back. On a device that polls chats or opens histories often, sockets and connection buffers pile up until the garbage collector gets to them. That can exhaust connections and make later requests stall or fail. Each call should release its network resources as soon as it finishes. What callers get back must not change: the same lists, the same success boolean, the same URLs and the same request behavior.

Each public method here does the same thing. It news up an HttpClient, sets ServicePointManager.SecurityProtocol to Tls12, calls ExecuteGetBase with a fixed or formatted URL, and then either reads the body on IsSuccessStatusCode or, in DeleteChat, just returns that flag. Neither the client nor the HttpResponseMessage is disposed. The fix is to scope both to the method with C# 8 using declarations. Then the response is disposed when the method exits, whichever branch returns, and the client after it. The response reads happen before that disposal, so the bodies are already consumed when they are released.

The code hints at a bigger refactor: one shared static HttpClient, and the process-wide SecurityProtocol assignment moved out of every call. Both are probably worth doing, but they change connection lifetime and DNS behavior across the app. I'm keeping this change narrow and leaving the repeated protocol line and its comment alone. I'm also leaving DeleteChat's use of the GET helper and the unencoded userId alone. Those are separate behavior questions, and I don't want a cleanup to change them.

One thing to check is ExecuteGetBase. If it can return null, a using declaration still works, because disposing a null is skipped. But the existing response.IsSuccessStatusCode access would already throw there, so nothing changes. I also need to confirm the project's language version supports using declarations. A test should pin down that each method still returns the parsed list on a success status, returns whatever the failure branch returns (not visible to me here), and that DeleteChat's boolean follows the status code. If the handler can be injected, a fake handler could also check that the response is disposed after each call.